The revision wrappers' owner and source navigations are meant to reuse the referenced object only when it already is an element revision, and otherwise reload it by Id at its own revision point. They skip that check today. Historical views should stay in one consistent revision context.

In RefinesReqRshipRevision, the owner and source properties copy the reference straight into ownerRevision and sourceRevision and then test only for null. The owner comment says the reference is reused only when it is already an IElementRevision, and is otherwise fetched again by Id at its ContextRevisionPointId. Nothing performs that type test. So any non-null owner or source would be handed back as is, and the revision-point fetch never runs for it. That loses the historical context the owner comment promises, and it may not compile cleanly against the IElementRevision return type. The same pattern appears in the other entity-wrapper revisions, including backstage, query, activity, reporting, workspace and class, and in the state-machine history expansion.

I will use a soft `as IElementRevision` cast rather than a hard cast. A hard cast would throw on the very objects the fallback exists for, while the soft cast yields null and lets the existing query path run. I still need to check that the code before each cast rejects a null reference, because the fallback reads the reference's Id and ContextRevisionPointId. A test should pin both branches: an owner or source that already is an IElementRevision comes back without any query, and one that is not is loaded at its own revision point.